Across the game scripts, many calls carry casts that do nothing, such as casting `Instantiate` results to GameObject or casting ObscuredInt fields like `GlobalMgr.level` to int. They add noise and hide intent. Strip the redundant casts and conversions without changing any behavior.

In the Enemy script, the name label is created with `(Instantiate(nameObjectResource) as GameObject).transform`. Since `nameObjectResource` is already typed GameObject, the generic overload of Instantiate probably returns a GameObject, so the `as` cast is dead weight. The random level is computed with `Random.Range((int)GlobalMgr.level - 4, (int)GlobalMgr.level + 10)`. `level` is probably an ObscuredInt with implicit conversion to int, so the arithmetic still resolves to ints. The call therefore stays on the int overload of Random.Range, which excludes the upper bound, and the clamp to 1 that follows is untouched.

The same cleanup applies to the other managers: Instantiate casts in RoomManager, CoinsManager, LobbyManager and BloodManager, ObscuredInt casts in Hero, FakePlayer and the upgrade buttons, delegate wrappers in MenuManager, and the RPC object array. The risk is overload resolution. If an obscured type ever converted implicitly to float, Random.Range would quietly switch to the float overload. I still need to confirm that the obscured types convert only to int. Behavior should stay identical, and it is worth checking that enemy levels still fall in the same integer range.